The enemy tests carry prefixes in their names, such as J18_J19_, J20_, J21_, J22_, J23_ and Core27_. These look like references to some outside numbering. They clutter the test names, they break when that numbering shifts, and they mean nothing to anyone reading a test run. Two tests share J21_ and two share J22_ without being related. Each test name should read as a plain sentence describing the behaviour it checks, with no tracking codes. Test bodies and assertions should stay untouched. This keeps the suite readable and consistent with other tests that describe behaviour.

In EnemyTests, each [Fact] method is named with a code prefix followed by a sentence describing the behaviour. Examples are J18_J19_An_enemy_takes_the_managers_damage..., J20_An_enemy_walks_to_the_hero..., J21_Armour_takes_its_value..., J23_A_burst_enemy_dies... and Core27_At_the_enemy_cap.... The sentence part already says everything a reader needs. The prefix only points at some external numbering. That numbering is not obvious from the code, and the same prefix covers unrelated behaviours: J20 is on both the navigation test and the off-screen return test, and J22 is on both touch damage and the melee weapon test.

The fix is to remove the prefix from each name and keep the descriptive sentence exactly as it is. I could rewrite the names more thoroughly, or move the codes into a Trait attribute so they can still be filtered. I'm not doing that. The aim is to drop the codes, and moving them into traits would keep the same fragile coupling in another place. Rewording the sentences would widen the change with no benefit, because they already describe the behaviour well.

Edge cases. After stripping the prefixes, no two names in this class can be identical, or the class will not compile. The pairs that shared a prefix end in different sentences, so the names stay distinct. I also need to avoid leaving a leading underscore and to keep the case of the first word: "An_", "A_", "Armour_" and "At_" already start with a capital. No body changes. Fighter(...), Arena(), the prefabs and the assertions all stay exactly as they are. That means the renamed tests check the same behaviour as before.

What else has to change. The same prefixes probably appear on test methods in other test classes in this namespace, and those should be renamed the same way so the suite stays consistent. I still need to check whether anything refers to these names as strings. That could be a CI filter, a test playlist, or documentation that cross-references the codes. Anything like that would silently match nothing after the rename and needs updating or removing. xUnit finds [Fact] methods by reflection, so the rename needs no registration change.

There is no new behaviour to pin down, so there is no new test. The check is that the project builds, that the renamed tests are discovered, and that they pass as before: the same number of tests in EnemyTests, all green. A quick search of the test project for the old prefix pattern should return no test method names afterwards.